SqlInfo.DownloadSetup fetches the update setup over FTP using a host, user name and password written directly into the code. Any change of update server or account therefore needs a rebuild and redeploy. These three values should be readable from the program's .config file, so that installations can be pointed at another server or account without recompiling.

Today DownloadSetup builds its FTP connection from three string locals, ftpHost, ftpUser and ftpPass, each set to a literal. Nothing outside the method can change them. The program already keeps its configuration in the generated Settings class, so I am adding application-scoped FtpHost, FtpUser and FtpPassword properties there and having DownloadSetup read them from Properties.Settings.Default. I prefer that to a new config reader or registry lookup because it matches how the other settings work. Application scope suits these values: they belong to the deployment, not to each user, and they stay read-only at runtime. Each property's default matches the current literal, so if the .config lacks an entry, behaviour stays as it is now.

The Settings designer file and app.config probably need matching entries so the designer and the configuration agree. The password default is only a placeholder value, so each site has to set its real one. A test should check two things. First, DownloadSetup should use the values from the .config when they are present. Second, the defaults should be used when the entries are missing.